The service tests (deleting examinations, switching and watching databases, orphaned device data, service keys, merging and rebuilding) each need a program folder with the three typed-in patients. Right now the service test class builds that folder with its own private helper, which copies the patient test class's helper almost line for line. Two copies of the same fixture can drift apart, and when settings handling changes both have to be updated. The service tests should start from exactly the same prepared folder as the patient tests.

At present ServiceTests has its own private Shared Made(). It creates a ProgramRun, calls PatientTests.WriteSettings to write the Misc section with AllowStartupWithoutPatient set to True, and then starts "MakePatients". PatientTests already has an equivalent Made(), but it is Private, so ServiceTests cannot reach it. That is why the copy exists. The two differ only in a comment about the Clear button. Nothing in the copy is specific to the service tests.

My plan is to make PatientTests.Made() Friend, give it a summary saying it returns a folder with the three MakePatients patients, and remove the ServiceTests copy. The five Facts will then call PatientTests.Made(). I could instead move the helper into a shared base class or module. But ServiceTests already reaches into PatientTests for WriteSettings, so exposing Made next to WriteSettings follows the existing pattern and keeps the fixture in one place.

In the same area I am simplifying WriteSettings so it writes only go.xml, not also GO.XML. DeviceTests.SetDevice will build its configuration through WriteSettings rather than writing both files itself. Its test that rewrites Enabled will touch only go.xml. Whether the program reads the lower-case name on every platform still needs a look, because the old comments say it opened GO.XML. Behaviour of the service tests should not change. Their existing assertions on messages, the audit log and the db2/DATA file count already cover the fixture, so I don't plan any new test. What matters is that they still pass with the shared helper.